Code that reads and writes outlines, page labels and name/number trees calls the PDF object types through accessors with meaningless names. Getting a string's text, a number's value or a copy of an object is hard to recognise when reading the code. Other parts of the codebase reach the same values under different names, so the same operation looks different from file to file. I want these accessors to read as what they do, named the same way everywhere, so the outline and tree code can be followed and reviewed without guessing. Behaviour must not change.

In this file the outline, name-list and number-tree code reads PDF values through calls whose names carry no meaning. PdfString's text comes from aweg(). PdfNumber's value comes from awdu(). Copies of names, numbers and strings come from a long unreadable method name. These calls sit in the places where logic is decided: the outline open/closed check (count below zero means closed), the RGB colour conversion that scales each component by 255, the flags getter, the count update in OutlineCollection, and every range comparison in NumberTree. I have to read each call twice to know it is "get the double" or "get the text".

The naming is also inconsistent across the project. Elsewhere a number's value is read with ToDouble(), a name's value with GetName() or awdr(), and a string's bytes with awef(). A stream's dictionary and data are reached through bkpo and awdi(). The problem is not only the opaque names. The same concept has several names. I want one vocabulary. GetText() is for a string's decoded text and GetBytes() for its raw bytes. GetValue() is for a number's double and also for a name's string. Clone() is for a copy. On streams, Dictionary and GetData() name what they return.

I could wrap the old calls in small helpers local to this file. That would leave every other caller on the old names and add yet another spelling. Renaming on the object types themselves and updating all callers is the only way to end up with one name per operation, so that is what I'll do. The call sites in this file change mechanically. The types, casts and null checks around them stay as they are.

The edge cases to keep exact are those around the values. The (int) casts in NumberTree still truncate the double. The range test keeps current <= number < next for interior entries and current <= number for the last entry. Removal still matches on equality of the truncated value. The colour components still go through (byte)(value * 255.0). The flags getter still casts to uint. The open test still treats a negative count as closed. The count update still writes a new count only when the existing one is absent or non-negative. The copy routine still clones only the entries that are present and of the expected type. If GetValue() on PdfNumber did anything other than what awdu() did, all of these would shift. I need to confirm that the renamed members keep their bodies, and that ToDouble() and awdu(), and the old GetName() and awdr(), really were the same operation before folding them together. In ResourceRegistry2 one caller moves from GetText() to GetValue() on what is probably a name object. That one needs a careful look so that name comparison still gets the same string.

Beyond this file, the PdfString, PdfNumber, PdfName and PdfStream2 definitions have to change. Every caller across the fonts, image handling and resource lookup also has to be updated in the same step, or the build breaks. Nothing should keep calling the old names, so I'll search for each one after renaming.

Tests should pin behaviour, not names. Page-label lookup should hit exact boundary keys, numbers between keys and numbers past the last key. Insertion and removal in the number tree should leave the list correctly ordered. An outline with a negative count should report closed, and one with a positive count open. Colour components of 0.0 and 1.0 should map to 0 and 255. The outline copy should carry over name, number, title and flags as independent objects.